The error-code enum for the Modbus layer is used under many different names across the app for the same two outcomes. Success appears as mbeNoError, OK, Ok, FC_EXECUTED_SUCCESSFULLY or MB_SUCCESS, and a user cancel appears as mbeUserTerminated, CANCELED or MB_CANCEL, depending on the file. This makes the code hard to read and search, and easy to get wrong. Every caller, including the Hibiscus view model, should use one agreed name for success and one for user abort. Behaviour must stay exactly the same.

The Hibiscus view model compares device call results against `MB_ErrorCodes` in several places. It checks the project file read, the FKIK state reads before and after switching mode, the reboot into FKIK, the polling loops that wait for the device to come back, the exit from FKIK, and the connection-type read at startup. In this file the success and cancel checks all use `mbeNoError` and `mbeUserTerminated`. Other view models and the additional model spell the same outcomes differently: `OK` and `CANCELED` in one, `FC_EXECUTED_SUCCESSFULLY` in another, `Ok` in a third, and `MB_SUCCESS` and `MB_CANCEL` in the dialogs. The enum is being settled on a single success name and a single cancel name, `NO_ERROR` and `USER_ABORTED_REQUEST`. Every reference has to move to those names together, or the project will not build.

The cause is naming drift, not a logic error. So I rename each reference in place and leave the logic alone. I could keep the old names as aliases on the enum so that each file could migrate on its own schedule. That would keep the confusion the task is meant to remove, and nothing would force callers to converge. A helper such as an `IsSuccess()` extension is also tempting, but it would change the shape of each call site for no gain here. A plain rename keeps every comparison readable exactly as before.

The things I must not disturb are the numeric contracts around these names. The lambdas passed to the progress dialogs return `(int)err`. A user cancel is mapped to -1 so callers treat it as a negative, non-device result. Some code returns -2 as its own marker. In the additional model, success is also checked as `returnedCode == 0`, and a comment there says zero is the success value. So `NO_ERROR` has to keep the integer value the old success names had, and `USER_ABORTED_REQUEST` has to equal whatever `Func0x41.ReadFile` and `WriteFile` return on cancel. If the enum definition gets those values wrong, the -1 mapping quietly stops firing. A cancelled project read would then surface as a device error code.

Within this file, the `do … while (err != …)` loops in both FKIK paths must keep the same exit condition. The post-dialog checks must keep combining a failed state read with a wrong FKIK state. That is the `!trueFkikState` case for entering FKIK and the `trueFkikState == true` case for leaving it. The exit path returns -1 only when `exitErr` is a user cancel and otherwise returns `(int)err`, and that stays as it is. One comment in the reboot lambda still refers to `mbeNoError` by its old name. I am limiting this pass to code references, so that text probably wants a separate sweep.

Beyond this file, every project that references `MB_ErrorCodes` needs the same treatment. That includes the dialogs, the journal and version reads, the network-interface view model, and the access-level and firmware-write paths. Files I have not opened yet still need a full search for each old spelling. That search should include fully qualified uses such as `ModbusLib.MB_ErrorCodes.…` and places where an `int` is cast back to `MB_ErrorCodes` before comparing.

A test should pin down that `MB_ErrorCodes.NO_ERROR` converts to 0. It should also pin down that the cancel value returned by the file-transfer routines equals `USER_ABORTED_REQUEST`, so that the -1 mapping in the read and write lambdas still triggers. A build with no remaining references to the retired names is the other check I rely on.